When a lesson's next act needs more stamina (IP) than the user has, the refill window opens with "必要なIPが不足しています". Using an IP drink there and closing the end window does not continue the lesson, so the user is stuck. The window should be usable during a lesson, and once stamina is refilled and the window is closed, the lesson should play the waiting situation.

The current test only checks that too little stamina opens the recovery window and no act is played. The lesson scene's setup has no refill window among its prefabs, its manager has no `ipap_lack_win_prefab` field, and nothing wires the window's buttons. The Studio already builds `IPAPWindow` under its inactive Prefabs holder and wires `IPAPItem`, `IPAPItem0`, `IPAPItemUse` and `IPAPEnd` to `IPAPWindowController`. So the refill flow works from Studio and is not set up in the lesson.

I will pull the Studio window spec and wiring into shared helpers so both scenes use one definition instead of a copy. The window also needs a CanvasGroup and its `main_win` pointing at itself, because the lesson probably waits until that group is closed. The lesson's manager gets `ipap_lack_win_prefab` at `Canvas/Prefabs/IPAPWindow`. The test extends the existing case: tap through the item refill and close the end window. It then asserts that stamina rose above 1 and that `G1ActCount` reaches 2, meaning the situation picked during the wait is played.